The package packing and unpacking code uses names that mislead. The relationship-type constant, the part URI, and the part variable that hold reference documents are named after thumbnails, although they have nothing to do with thumbnails. The byte counter in CopyStream is called nSpecialCount, which says nothing about its purpose. The extracted part in the unpacking loop is called tPart. I want these renamed so they say what they hold, with no change in behaviour, so that readers stop being misled when they work on reference handling.

When the package is built, each reference file gets a part under a folder path, by default "References/" plus the file name. The file is copied into that part, and a relationship from the document part to it is created with the officeDocument relationship type. The constant holding that type is strthumbnailRelationshipType, and the URI and part are uriThumbnailTarget and thumbnailPart. The comment above the constant already explains that references share the document's type URI and differ only by their source. The thumbnail naming contradicts that comment and suggests a thumbnail relationship that the code never creates. I'm renaming them to strreferenceRelationshipType, uriReferenceTarget and referencePart. The string value stays exactly the same, because changing it would change how readers classify the relationships.

In CopyStream, nSpecialCount adds up the bytes read. Once it goes past 10,000,000, the target is flushed and the count resets to zero. The comment there describes it as bytes built up since the last flush, so nBytesSinceFlush fits. The comparison stays strictly greater-than, and the flush still comes before the write of the current buffer. I'm not touching the order or the threshold, since this is only a rename. On the unpacking side, tPart holds the part returned by package.GetPart(pr.TargetUri), so targetPart matches the TargetUri it comes from.

I considered a bigger cleanup, such as lifting the constant into a shared field or folding CopyStream into Stream.CopyTo. Either would change behaviour or touch callers, and the flush cadence would be lost with CopyTo. So I'm keeping this to local identifiers only. All the names involved are locals or a method-local const, so nothing outside these methods should reference them. It's still worth a quick search for "thumbnail" elsewhere in the project, since comments or other code may carry the same misleading wording. The related renames going on elsewhere in the code follow the same approach of making local names descriptive.

A test should confirm that nothing changed. Pack a document with a couple of reference files and check the relationships from the document part: they should have the officeDocument type URI, the caller's IDs, and targets under References/. Then unpack and compare the extracted bytes with the source. A copy larger than 10,000,000 bytes would cover the flush branch. Duplicate target paths should still throw from CreatePart, as before.